Responses whose charset is declared as "UTF-8" or any other casing other than exact lowercase "utf-8" are wrongly decoded as ISO-8859-1, which garbles non-ASCII text. A response with no Content-Type at all fails instead of decoding. Charset matching should ignore case, and missing headers should fall back to ISO-8859-1.

Right now the response handling reads the body bytes, then checks `response.Content.Headers.ContentType.CharSet == "utf-8"` to pick a decoder. That comparison is ordinal and case-sensitive, but charset names are case-insensitive. A server sending "UTF-8" therefore lands in the ISO-8859-1 branch, and multibyte characters come out mangled. Separately, `ContentType` can be null when the server sends no Content-Type header. Dereferencing `.CharSet` then throws rather than falling through to the default branch.

I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase` and the null-conditional `ContentType?.CharSet`. This way a null content type simply compares unequal and takes the ISO-8859-1 path. I'm not lowercasing with `ToLower`, because that would still need a null guard and depends on culture. The comment above the check needs rewording too. Tests should cover "utf-8", "UTF-8", "Utf-8" (all decoded as UTF-8), a different charset, a missing charset, and a missing Content-Type (all decoded as ISO-8859-1 without throwing).